The rate prompt has three problems. Fractional day settings passed to ConfigRate are rounded down, so 2.7 days acts like 2. When the prompt decides not to appear, it just deactivates itself and never calls the caller's finish callback, so the flow waiting on it stalls. "Rate now" always opens one hard-coded store listing instead of the package name given to ConfigRate. The thresholds should be honoured exactly, the callback should always fire, and the right app should open.

Today ConfigRate casts the float day counts to long before multiplying by DateUtils.DayInMiliSeconds, which throws away the fraction. The fix is to multiply first and cast the product. The float product is probably off by a few milliseconds at this size, which does not matter for day thresholds. ConfigRate already takes a packageName argument but ignores it, and the store URL is a literal. I'll keep the argument in a field and build the market URL from it. In Show, when the prompt is configured but should not be displayed, the code calls gameObject.SetActive(false), so callbackWhenFinish is dropped. I'll route that path through Hide(callbackWhenFinish) instead. That reuses the normal close path, so the object hides the same way it does after a button press, and the callback fires. I need to check that Hide in BaseUIManager really invokes the callback when the panel is already inactive. The comment on the early exits then has to describe only the unconfigured path.

The test should cover the skip path. It clears prefs, shows the rate dialog, and presses "no". It then sets the last-shown date four days back and checks the dialog is not shown. Finally it calls Show directly with a callback and asserts the callback ran. This assumes the callback fires synchronously in the test environment.